Trajectories currently animate their scale with whatever easing is set for position. A scale easing chosen in the trajectory parameters does nothing. Designers need to set the scale easing on its own, so that an object can, for example, move linearly while scaling with a bounce.

Right now the trajectory constructor copies only `positionEase` from `trajectoryParameters`. `GetScaleProgress` calls `EasingFunction.GetEasingFunction(positionEase)`, so the scale curve always matches the position curve. The parameters seem to carry a `scaleEase` value, but nothing reads it. That looks like a copy-paste slip from the position method, not a deliberate shared setting.

The fix is to store `trajectoryParameters.scaleEase` in its own readonly field beside `positionEase` and use it in `GetScaleProgress`. I'd rather not pass the ease in at each call, because the rest of the class already holds its easing as constructor-set state. I need to check whether every place that builds trajectory parameters sets a sensible `scaleEase`. If the default differs from the old position ease, existing animations will look different. A test should give different position and scale eases and check that `GetScaleProgress` at a mid progress follows the scale curve. At 0 and 1 the two curves may agree, so those points would not catch the bug.